When the XML values QuantityDifference and ValueDifference are read, the result depends on the machine's regional settings. On systems whose decimal separator is not a dot, values like "1.5" are misread or rejected. These fields should parse the same way on every machine.

In the node loop, QuantityDifference and ValueDifference are parsed with double.Parse without a format provider, so the current thread culture decides the separator. The existing comment even records this: the separator has to match the culture. On a machine that uses a comma as the decimal separator, a dot-formatted value such as "12.5" either fails or is taken as a group separator and becomes a different number. A failure lands in the catch that logs the exception, and the comment says the field then stays at 0. Quantity and Value can therefore differ silently from one machine to another.

The XML is probably produced with a dot separator, so I pass CultureInfo.InvariantCulture to both parse calls. Changing the thread culture globally would reach into unrelated code. I also update the comment to say that the separator is now a dot. Other double.Parse calls elsewhere in the file still need a look. A test should parse "12.5" under a comma-decimal culture, for example de-DE, and expect 12.5 for both fields. It should also check that a comma-formatted value is not taken as the intended decimal.